A file in the ModelActivityComponent view-data namespace carries using directives it no longer needs, among them ServiceComponent.Extensions and EntityComponent.Extensions. This adds noise, produces analyzer warnings and suggests dependencies that are not real. The import list should hold only the namespaces the file actually uses.

The file imports both Ixtevo.Objectif.Components.ServiceComponent.Extensions and Ixtevo.Objectif.Components.EntityComponent.Extensions, next to ServiceComponent.ServerExtensions and EntityComponent.Entities. Nothing in the file probably resolves through either Extensions namespace. The extension methods it calls most likely come from ServerExtensions, which I keep. Other files in the same cleanup drop the same Extensions imports, and also RevisionComponent.Extensions and EntityEnums.Extensions, which points to a solution-wide removal of stale usings rather than a change in behaviour.

The risk is an extension method call that silently depends on one of these namespaces. Removing it would then break the build, or would bind the call to a different overload with the same name from ServerExtensions. So before I drop each using I need to check that it is truly unused, not just trust an IDE hint. No logic changes. A clean build with no new errors or ambiguity warnings is the test that matters, and the existing tests for this view data should still pass unchanged.